During a tutorial step that takes over a button's click, the button's original handler should still run when the player clicks it. After that the button should be restored so later clicks skip the tutorial. The step must also build cleanly alongside the other button code.

When the guided click fires, ReplaceBtnOnClick reads the saved handler from replaceParams[1] with `as ICallable`. It then calls it through `Call(new object[]{...})` and casts it back to MulticastDelegate to reassign oldBtn.OnClick. OnClick holds delegates, and the other item classes now assign plain delegates to it. So the saved value is probably a delegate, not an ICallable. In that case the `as` gives null, the original handler never runs, and OnClick is set to null, which leaves the button dead after the tutorial. I will treat the saved value as a MulticastDelegate from start to finish. I will invoke it through UIObject.CallHandler instead of writing my own DynamicInvoke, so parameter handling matches every other button.

The order stays as it is: run the original handler first, then restore OnClick and clickParam, then call Done(). A null handler skips the call and restores null. A test should check that the guided click runs the original handler once with the saved param. It should also check that a second click goes straight to that handler.